The login settings code reads files into throwaway locals before using them. The demo.txt check even reads the whole file into a variable it never uses. This clutters the code and obscures intent. Clean it up so each read feeds its target directly, with no change in behaviour.

Right now each of the first two using blocks over a StreamReader reads the whole file into a local `text` and then copies it into txtApi.Text or txtApi2.Text. That extra step does nothing. In the demo check it is worse: `text` is read and never used. The comment already says demo mode is signalled only by demo.txt being readable. So the toggle of swctDemo depends only on the StreamReader opening without throwing. I want ReadToEnd's result to go straight to the Text properties, and the unused read to go away.

Dropping ReadToEnd in the demo block means the file is opened but not read. As far as I can tell, a failure there would come from the constructor, since that is what the comment treats as the signal. The same tidy-up is going through the related login and loading pages, so this file stays consistent with them. A test should confirm the fields still get the files' contents, and that swctDemo still toggles when demo.txt opens.